The InputManager lock and push levels are passed around as bare integers (1, 4, 100, 101) in scripts like RandalMovilCalleTrabajo and several other scene controllers. A reader can't tell what "Lock(4)" or "Push(1)" means without digging into InputManager, and a mistyped number silently picks the wrong input layer. Every call site should name the input level it means, such as dialog, action or interaction zone, so the scene scripts are easier to read and a wrong level shows up in review. Input behaviour must not change.

Right now RandalMovilCalleTrabajo calls InputManager.Lock(4) when the mobile sequence starts, again inside its coroutines, and after the Pop. It pushes level 1 before showing the phrase and checks IsLeftButtonPressed(1) to let the player skip. Other controllers do the same kind of thing with 1, 100 and 101. Nothing says which number is the dialog layer, which is the action layer and which is the interaction-zone layer. So a line like IsLeftButtonPressed(1) only makes sense if I remember the InputManager internals.

I'll use named constants on InputManager: LOCK_DIALOG for 4, LOCK_ACTION for 1, LOCK_IZONE for 100 and LOCK_IZONE_STATIC_CONV for 101. I'll replace every literal at the call sites with them. I could add a separate enum, but the API takes ints, and constants on the class keep each call's signature and value the same. An enum would make me change the method signatures and every caller at once.

The main risk is mapping a number to the wrong name. Each constant must equal the literal it replaces, and I have to check every site, not just this file. The Push/Pop pairing in the talk coroutine stays as it is. Only the arguments change, so the order of Lock, Push and Pop is untouched. A test or manual check should confirm that the phone dialog still locks input, a left click still triggers the fast puppet switch, and the other scenes' locks behave as before. Afterwards a search for numeric arguments to Lock, Push, IsLocked and IsLeftButtonPressed should come back empty, and that is probably worth doing across the whole project.